Bolts carrying high tension alongside shear are rated too strongly. When the tension-reduced available shear stress comes out zero or negative, the full nominal shear stress is used, so heavily tensioned joints can pass. The bolt should then keep no shear capacity, so overloaded joints show as failing.

Today the combined tension-and-shear interaction for bolts in both branches, LRFD and the Omega-based one, works out a reduced shear stress. For LRFD it is 1.3·ndshear_stress minus ndshear_stress·FRxy/(Phi·ns). If that is positive, it is capped at ndshear_stress. If it is not, the else branch sets dshear_stress back to the full ndshear_stress. That is backwards: the larger the tension, the more negative the term, and at that point the bolt snaps back to full shear capacity. I'll set dshear_stress to 0.0 in both else branches rather than clamping the expression at zero some other way, which keeps the structure of the existing guard. The comment above it needs to say zero, not full nominal.

Downstream, dshear_RN probably is built from dshear_stress. With zero, the combined-forces bolt check should fail, but I still need to look at how zero feeds into it. A test should load the splice-beam joint with large tension so the interaction term goes negative. It should expect "BoltStrengthVerificationAtCombinedForces" to turn the status to Check.